Saving a tender record together with its manufacturer and supplier is not atomic. The method opens an outer transaction, but the tender save and the two updates each run on their own connection and transaction on the default index, and they ignore the optional index the caller passes. If a later step fails, an earlier step that already committed is not undone, which leaves the data half-saved. All three writes should succeed or fail together on the database the caller selected.

Right now `save` opens `sTrans` on a connection for the optional index. It then calls `this.Save(gatData)`, `new MMManufacturerRules().Update(manData)` and `new MMSupplierRules().Update(suppData)`. Per the doc comment, each of those opens its own connection and transaction on the default index. So the outer rollback in the catch cannot reach them, and the index argument never reaches them either. That is the cause of the partial writes.

I want to build the DAOs directly on the `dataBase` that owns `sTrans`. That means `MMGoodsandtenderinfoDAO`, `MMManufacturerDAO` and `MMSupplierDAO`, so every statement enlists in the one transaction. I could add overloads to the rules classes that take a database, but that spreads the change into other files. The DAO layer already takes a database. For the tender record I have to reproduce what `Save` probably does, which is switch on `EditState` and call Update, Insert or Delete by `Goodsid`. Any other state writes nothing. It still needs a look to confirm that matches `Save` exactly.

The rules methods probably call `AcceptChange` after committing. I do that only after `sTrans.Commit()`, so a rollback leaves the edit states intact and the caller can retry. The tender record's changes are accepted only if something was actually written. The doc comment needs rewriting to describe the single transaction. Tests should force the supplier update to fail and check that the tender and manufacturer rows are unchanged and their edit states kept. They should also check that the writes go to the database for the given index.